When a scan is given a symbol or timeframe, every signal that lacks one gets filled in, but that step rebuilds the signal by hand and drops any property it doesn't list. The ICT signal's zig-zag snapshot, recorded when the trend is found, comes back empty once the scan adds the symbol. Signals should keep everything they carry, with only a missing symbol or timeframe filled in. Separately, the BOS/order-block continuation setup should only build on order blocks backed by a break of structure, so its entry, stop and target reflect a confirmed move.

Right now, when symbol or timeframe is passed in, the loop replaces each signal missing either field with a new TradingSetupSignal. The initializer copies a fixed list of properties, from SetupType and Direction through MaxValidCandleAge. The comment above it already warns that any property added to the type must also be added there. The zig-zag snapshot isn't in that list, so an ICT signal, which carries no symbol of its own, loses ZigZagSnapshotJson as soon as the scan fills in "BTCUSDT". Adding one more line to the initializer would fix it for now, but the same trap would come back with the next property.

So I'd rather fill the two fields on the existing object. For each signal, if Symbol is empty it takes the scan's symbol, and if Timeframe is empty it takes the scan's timeframe. A field that already has a value keeps it, as it does today. Every other property is untouched because nothing is copied. Both setters have to be assignable after construction for this to work. I need to confirm the type allows that, because the object-initializer form would also accept init-only setters. Mutating in place means anyone else holding the same instance sees the filled values. These signals seem to come straight from the detectors in this scan, so that is probably harmless, but I'll check. The outer guard stays the same, so nothing happens when neither argument is given. If only one is given, the other field gets an empty value, the same as the rebuild did.

The second need is in the continuation detector's step that collects fresh order blocks. It calls DetectOrderBlocksWithMitigationStatus with only the candles and strength. Passing requireBOS: true keeps the setup anchored to blocks whose move broke structure, which fits a setup named for BOS plus OB.

The tests should cover both changes. The first runs an ICT-only scan with a symbol and zig-zag trend mode, then checks that the single signal has the symbol and that its snapshot JSON still parses with Direction "Up". The second builds candles with a block at 102.2–103.5, a close above 113, and a pullback that holds above the block. It checks that DetectBosObContinuation returns a bullish signal with entry 103.5, stop 102.07 and first target 113.